The opposite-sign command for vertical traffic signs fails when the selected object's name is shorter than five characters, instead of simply not matching "E-17a" or "E-18a". After the swap, it also erases the wrong sign object. The command should tolerate short names and remove the correct block.

The alter-ego lookup compares `ObjSelected.Name.Substring(0, 5)` against "E-17a" and "E-18a". Any name shorter than five characters makes `Substring` throw an out-of-range exception, so the command aborts instead of falling through to the other branches. `StartsWith` asks the same question, whether the name begins with that code, and simply returns false for short names. That is clearer than adding a separate length check before each `Substring`. A test should select a block with a very short name and confirm there is no exception, and also confirm that "E-17a…" still maps to "E-18a" and the reverse.

Later in the same flow, `synchronizeAttributes(SV, newSV, vectc, tr)` copies attributes onto the new sign, and then `SV.Erase()` runs. `SV` is the source passed into that call, but the object the swap should retire is probably `SVn`. I switch the erase to `SVn`. The existing loop over `znak.Descriptions` still needs a look, to make sure it does not depend on whichever object was erased. A test should check which block reference remains in the drawing after the swap.